"Run all Data Sets" cannot be tested today. The loop over every analysis/demand set pair is only reachable through the background worker's payload, and each pair is always run the same fixed way. That means no test can check the behaviour users depend on: after running all sets, selecting any demand set should still show the results that set produced, not results overwritten by a later set. I want the all-sets loop to be callable directly with a data file, the simulation option, a run mode and a status reporter. The caller should supply how each pair is run.

Right now `RunCalculate` does everything inline. It reads `DataFile`, `IncludeSimulation` and `Mode` from `param.Argument` and remembers the current analysis and demand sets. It counts the steps, skipping sets that use entry-lane simulation when simulation is not included. Then it walks each analysis set against each demand set. Pairs whose demand set is not on the current worklist are forced to `ModelRunner.RunMode.Background`. Each pair ends with a hard-wired `dataFile.Runner.Execute(True, RunMode, False, status, False)`. The method is private and shared, and it takes an `IWorker`/`WorkPayload` pair. A test would have to build that whole wrapper and would still have no hook to look at the results between runs.

I'll pull the body out into a public shared method. It takes the data file, the include-simulation flag, the mode, the worker as an `IWorkerBase`, and a `Func` that runs one pair given the data file, the effective mode and the status. `RunCalculate` becomes a single call that passes a lambda doing exactly the old `Execute` call, so production behaviour should not change. I could instead make `RunCalculate` public and fake a payload, or add a flag for test runs. The delegate is cleaner. It lets a test choose its own execute path and record results right after each pair, while the loop itself stays free of test concerns.

Some details have to carry over exactly. Both simulation checks must now read the `includeSimulation` parameter, and the per-pair mode must start from `mode` before the Background override, so that override stays inside the loop and keeps applying. The delegate returns a Boolean, but the loop ignores it, just as it ignored `Execute`'s result before. The `status` used inside the loop has to fit the delegate's `IWorkerBase` parameter. That probably holds since `IWorker` is passed in as `IWorkerBase`, but I still need to check it. The restore of the original sets after the loop is untouched.

The test loads a two-junction file and adds a second demand set the way the menu's Add does. It runs all sets in Background mode. After each pair, its delegate records the mean delay per PCU of one traffic stream under the current demand set's ID. It should then assert three things:
- exactly two entries were captured;
- each delay is positive;
- after reselecting each demand set, the stored result matches the captured value to three places.

That last check pins down that each set's results survive the later runs.